In InitMpaFilteringPlatform, the local flag handed to HandleInitFailed is called completedTransaction. It actually means the opposite. It becomes true right after the transaction starts and goes back to false once the commit succeeds, so it is true only while a transaction is open. Anyone reading the failure paths could think HandleInitFailed is told a transaction finished when it is really told one needs cleaning up. The method should read truthfully, with the flag named for what it tracks. Behaviour must not change. This fits the wider effort to replace vague local names across the filtering services.

Today InitMpaFilteringPlatform opens the filter engine and sets openedEngine to true. It then starts a transaction and sets completedTransaction to true, and a comment already explains that from that point until the commit the flag means a transaction is open. Next, after one more step inside the transaction, it creates or gets the sublayer, callouts and provider. After the final step succeeds it clears the flag, and a second comment says this keeps a later exception from being reported as an open transaction. Every early return and the catch block pass the flag, together with openedEngine, to HandleInitFailed. So the value is "a transaction is currently open", while the name says "the transaction completed". The comments fix the meaning; the name contradicts it.

The fix is a rename to inTransaction, applied everywhere the flag is used: the declaration, both assignments, and each HandleInitFailed call. That includes the engine-open failure path, where the value is still false, and the catch block. Another option would be to keep a "completed" flag and invert it at each call site. That would mean changing the logic, risking a missed negation, and contradicting the existing comments. Renaming keeps every value and every call exactly as they are and makes the name agree with the comments. The comments themselves can stay, since they already describe open-transaction semantics. The related services get similar renames at the same time, such as applicationIdString becoming flowContextBuffer, port1 becoming singlePort, and t becoming filter. This is the same kind of cleanup and has no effect on behaviour.

I need to check that HandleInitFailed's own parameter name and its logic agree with this meaning. It probably aborts the transaction when the first argument is true. If its parameter is also named something like "completed", it deserves the same rename, but its body and signature should stay as they are. The cleared-after-commit case matters too. If the final log call or anything after the commit throws, the catch passes false, so nothing tries to abort a committed transaction. The rename must not disturb that ordering.

This is a pure rename, so no new behaviour needs a test. Still, an existing or new test of the failure paths is worth pinning down. A failure after the transaction starts should reach HandleInitFailed with true. A failure when opening the engine should pass false for both flags. An exception after the commit should pass false for the transaction flag with openedEngine true.